The class-method wrappers on EIniDataMissingException and EBadIniData, and on the matching helper classes elsewhere in the project, mark their TMethod attribute in several different ways. Some use a named enum member, some cast the number 4 to an enum, and one uses a different attribute-flags name. These forms probably do not all match the attribute's real constructor, so the affected files are unreliable to build. I want every class-method wrapper to carry the same class-method marker in one form that builds everywhere. Callers and reflection should see the same value they see today.

In this file both exception classes carry the same set of static wrappers: CreateFmt, CreateHelp, CreateFmtHelp, CreateRes, CreateResFmt, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each takes a MetaClass Self and passes it unchanged to ExceptionHelper or TObjectHelper. The summary comments say that the members marked ClassMethod take the class reference as Self. Every one of these wrappers is tagged with TMethod(TMethodKind.ClassMethod). The instance method ClassType has no such tag and calls TObjectHelper.ClassType(this).

The trouble is that the same marker is spelled differently across the project. Other files write TMethod((TMethodKind) 4), and one writes TMethod(TMethodAttributes.ClassMethod) after importing Borland.Delphi.System. Since the cast form says 4 means "class method", TMethodKind.ClassMethod probably stands for the same value. The attribute's constructor most likely takes a plain unsigned number. If so, the named members and the cast only compile when some enum of exactly that shape resolves. The differing spellings suggest they do not resolve the same way everywhere. I still need to confirm the constructor's parameter type before I rely on this.

I'll write the argument as the literal 4u in every class-method wrapper, in this file and in the others. The u suffix makes the literal a uint directly, so it picks a uint overload without depending on any enum. One alternative is to declare a local TMethodKind enum so the named form keeps working. I'd rather not: it adds a type that could clash with one the runtime library may already supply, and the cast files would still differ in form. Another option is to keep the cast to TMethodKind. That still needs the enum to exist, which is exactly the dependency I want to remove. A bare number loses the readable name, but the existing doc comments already explain what ClassMethod means, and those stay in place.

In this file only the attribute argument changes. The method bodies, parameter lists, the [In] markers and params arrays, the return: TAliasType(typeof(TClass)) on ClassParent, and the untagged instance ClassType all stay as they are. EBadIniData's comment says its helper set must mirror EIniDataMissingException member for member, so I'll apply the edit to both classes identically.

The other files need more than the attribute. Several declare ClassType, ClassParent and InheritsFrom in terms of a type whose name is unclear. Those should use Borland.Delphi.TClass, as this file already does. The file that imports Borland.Delphi.System uses TAliasType as a return type and as a cast target for Self. It should return and cast to TClass instead, and lose that import, so its wrappers have the same shape as the rest.

A test should build the project and then use reflection on both exception classes. It should check that every static method taking a MetaClass Self has exactly one TMethod attribute whose value is 4. It should also check that ClassType has none, and that EBadIniData and EIniDataMissingException expose the same wrapper names. A further check calls ClassName and InheritsFrom through each wrapper with a class reference, and confirms the results match what TObjectHelper returns for the same reference.